The HP panel has several display glitches, which are worst in two-player games. Its bars can be filled before player 1 has spawned. Hiding the target panel can act on some other object with the same name. Player 2's full-rage tip appears only when a low-health flag happens to be set. Player 1's full rage shows the tip regardless. A tip shown twice in a row can vanish early, because the first close timer is still pending. The panel should wait for player 1 and touch only its own objects. Both players' rage tips should behave alike, and each tip should stay up for its full duration.

Right now `Update` finishes its one-time setup as soon as either `Game.playerObject` or `Game.player2Object` exists. If player 2 appears first, `updateOwnerHp` runs and the bars fill before player 1 is there. That setup probably depends on player 1's object, so I will make the wait depend on player 1 alone. The same setup hides the target panel with `GameObject.Find("Panel3")`. That searches the whole scene, so it can hit a different object with that name. It also returns null once the object is inactive. Looking it up under the panel's own transform, as the tip labels already are, keeps the lookup local. The startup panel gets the same kind of scoping fix.

In the player 2 branch of the fury update, a full gauge sets `tipsLeft` from `haveP2Tips`. The effect is that the rage tip piggybacks on an unrelated low-health flag. The comments say player 1's full rage shows its tip outright, so I will set the flag to true and drop the dependency.

The tip functions call `Invoke` for the close each time they run, without clearing the earlier call. A tip shown a second time is then hidden by the first timer, before its own duration ends. I will cancel the pending close for that same label before scheduling a new one, on both the left and right sides. Cancelling only by method name leaves the other side's timer alone.

Tests should cover these cases:
- Player 2 spawning before player 1 does not start the setup.
- Hiding Panel3 leaves any same-named object outside the panel untouched.
- Player 2's full rage raises the tip with no low-health flag set.
- Two quick calls to the same tip keep it visible for the full second duration.